When the periodic token refresh is refused by the server, the app today computes whether the failure was a cancellation and then does nothing with it. The user stays in driving mode on a dead session. A refused refresh should end the session the same way signing out from the toolbar does, while no-connection failures and cancelled ticks should simply retry later.

In the refresh path, after ReAuthenticate, the code handles the case where authResult is neither authenticated nor a no-internet failure. Inside that branch it reads IsDueToCancellation into isCancelled and nothing uses it, so a genuine refusal is silently ignored. I keep the two retry cases as they are: no connection is already excluded by the outer condition, and a cancelled tick is excluded by checking isCancelled. Everything else I treat as a refusal. I log a warning with authResult.ErrorMessage, await _drivingModeRouter.TryExitDrivingMode(false), and then raise the same sign-out the toolbar uses.

I send the "TSP_SIGNOUT_REQUESTED" message through MessagingCenter with the App as sender. That reuses whatever handler already tears the session down, so I don't duplicate the logout logic here. That handler's behaviour still needs a look. The refresh runs in the background, so I marshal the send onto the UI thread with Device.BeginInvokeOnMainThread. That requires importing Xamarin.Forms. The exit from driving mode happens before the sign-out is queued.

Tests should pin down that a refusal exits driving mode and sends the message exactly once. They should also show that neither no-internet nor cancellation results do so.